Monster1214NormalActionGroup's bullet callback takes a parameter typed as SysaTec.Bullets.BulletFactory. The bullet factory type lives in the Bullets namespace, so this reference does not resolve and the file fails to build. The callback should take the real bullet factory type so the action group compiles and binds against the native class.

Right now _Attack_Attack_b__10 declares its argument as global::SysaTec.Bullets.BulletFactory. BulletFactory is declared in namespace Bullets and is now an Il2CppSystem.Object wrapper bound to the native "Bullets" namespace in SysaTec.Logic.dll. So the fully qualified name points at a namespace that does not hold it. The fix is to qualify the parameter as global::Bullets.BulletFactory. I keep the explicit global:: form rather than adding a using, because it matches the other fully qualified references in this file.

The file also imports SysaTec.EntityParameters, SysaTec.Spawner and SysaTec.Vfx. Nothing in the hunks I'm touching uses them, so I'll drop those usings and keep SysaTec. I still need to check that the rest of the file doesn't rely on any of the three before removing them. Other action groups that mention the old SysaTec.Bullets path probably need the same correction.

The test should confirm that the project compiles. It should also confirm that the method's native lookup resolves with BulletFactory as the parameter type.